In the Swagger UI, the Authorization prompt asks for the token "without 'Bearer ' prefix". Pasting a bare token, as told, sends it unprefixed and the request is rejected. Users should be able to enter just the token and have the Bearer prefix added for them.

Right now the "Authorization" security definition in SwaggerInstaller is declared with SecuritySchemeType.ApiKey. For an API key scheme the UI puts whatever the user types straight into the Authorization header, so the Scheme = "Bearer" and BearerFormat = "JWT" settings do nothing there. The Description still tells people to leave out the prefix. The comment above the definition even admits the mismatch: callers have to type the full header value despite the prompt.

I'd rather fix the type than reword the prompt to ask for "Bearer <token>". Switching to SecuritySchemeType.Http with the existing "Bearer" scheme makes Swagger UI add the prefix itself, which matches the prompt and the JWT format already declared. In and Name are only meaningful for API key schemes and can probably stay as they are. I'll rewrite the comment to match.

The security requirement that references this definition probably needs a look to confirm it still uses the same "Authorization" id. A test could load the generated document and assert that the scheme's type is http and its scheme is bearer.